The generated script for renaming a SQL Server constraint fails when the constraint lives outside the default schema, for example in `app`. sp_rename is given only the bare constraint name, so the object is not found. Rename scripts should work for constraints in any schema.

Today the rename generator can wrap the call in an IF EXISTS guard. That guard already finds the constraint through OBJECT_ID on the schema-qualified table name. The EXEC sp_rename call itself, though, passes only constraint.ConstraintName with type 'OBJECT'. sp_rename resolves that bare name against the caller's default schema. A constraint such as app.orders_key_ck is therefore not found, and the script errors even when the guard passes. The fix is to pass '{constraint.SchemaName}.{constraint.ConstraintName}' as the first argument. The new name stays unqualified, because sp_rename treats a schema prefix in the new name as part of the literal name. I keep the existing comment accurate by describing this rule.

The other generator that emits sp_rename for constraints has the same bare-name call and needs the same qualification. That call omits the 'OBJECT' type argument, and I leave that alone. A test should pin down the exact text for a constraint in a non-default schema: EXEC sp_rename 'app.orders_key_ck', 'orders_ck', 'OBJECT'.